In the archive window, editing a cell and confirming it should mark the archive as unsaved, so the Save button comes back on. Under Mono that does not happen: once an edit has been written to the tables, the window still treats the archive as saved, and the change can be lost. The archive tests also leave the customer search, the descriptions editor, copy/paste/cut/select-all and printing or preview unchecked, and one leftover exploratory test writes scratch files. I want the save state fixed and those features covered by real assertions, so regressions show up in the test run.

Today `SaveManagement` in `FormArchivio` sets `FileSaved` to False only when one of the four grids reports `IsCurrentRowDirty()`. On Mono the grid never reports a dirty row. When a user edits a product name and ends the edit, the value is already in `DataSetMain`, but the window still counts as saved and the Save button probably stays disabled. The exploratory test in the archive test class was printing exactly these facts to scratch files: `HasChanges`, `RowState`, the proposed version and `Saved` after a tick. It asserts nothing and writes under a temporary path, so it goes away once its findings become real tests.

The fix I want is to also treat `DataSetMain.HasChanges` as unsaved inside the same condition. One option is to hook `CellValueChanged` or the row-level events and set the flag there. That splits the logic, and the routine already looks at every grid on each pass, so checking the dataset in the same place is the smaller change. The routine still never sets `FileSaved` back to True, and I keep that as it is. The comment needs updating to say that committed edits count too.

Next come the tests that depend on this. In the descriptions test, the user enables Descriptions via its label, waits until the column is no longer read-only, and starts editing that cell. That should open `FormDescrizioni` showing the product name. Text with a 70-character line must come back split at 60 characters into a new line. Then the test waits for `Saved` to go false, clicks Save, and checks the stored `Descriptions`. The clipboard test selects the code and name cells, copies them, and checks the clipboard text. It pastes into row 4, checks that the pasted cells match and that the tare stays empty, then cuts row 0 and checks the cells become empty strings. Select-all must select every cell. Saving must store the emptied row 1 and the filled row 5.

The search test puts "Rossi Mario" on customer 7, searches "ross", expects exactly one hit, double-clicks it, and checks the archive moves to position 6 on that row. Since IDs start at 1, position 6 should be ID 7. For printing, I count rows by finding full-width dark underlines on each preview page image and subtract one per page for the header. The products job should go landscape and draw all three named rows, the last one included. Preview on the categories tab must use `PrintCategories` and also give three rows. Mono draws pages only when a printer is installed, so I assert that up front with a clear message rather than letting the test fail in an unclear way.

For setup, I drop the `SetEmptyDatabase().Initialize` call and set `ConnectionMode` to 2 and `FormState_Local` to maximized. The exact meaning of mode 2 still needs a check against how `FormMain_Load` picks the local file. Probably it matches the empty `IXDEZO_DB.mdf` the setup writes, and each test seeds its rows through `Store`. I need to confirm that the initial rows the tests expect, such as IDs up to 999 for products and 99 for categories, still exist without that call.

Separately, the failing assertion in the weighings test should report what the grid actually shows, plus the counts in the main dataset and in the binding source, instead of the stored rows. That way a row-count mismatch explains itself.